The auditing model's data source settings cannot be read straight from the data the data source pages produce. Those pages call the same settings by other names, so the values do not carry over. Audits should pick up a data source's name, server, database and account without hand-copying each field.

Today AuditDataSourceInfo can only be built through its four-argument constructor, which takes displayName, server, database and user. Its properties are DisplayName, Server, Database and User. Anything that fills objects by name needs a parameterless constructor and settable properties whose names match. That probably includes a raw query read into a type by column name, or a serializer. The data source pages use DataSourceName, DataSourceServer, DataSourceDatabase and DataSourceAccount, so such a reader has nothing to match against.

Renaming the existing properties would break current callers. Instead I add an empty constructor and keep the existing one. I also add alias properties that read and write the same fields rather than hold copies. Because the storage is shared, setting either name changes the same value, and if a source supplies both names the one set last wins. Any reader of these rows still needs a check that it matches properties the way I assume. A test should fill the type through the alias names and check that DisplayName, Server, Database and User come back equal. It should also check that the four-argument constructor still sets both sets of names.